Budget lookups by id only work for one-character ids. Any budget whose id has two or more characters is never found, and entries whose id merely starts with the same character can be matched wrongly. The lookup should match an entry only when its whole id equals the one requested.

Today getBJ loops over aBJx, where each entry is "Id,Name" text. It compares aBJx[k].Substring(0, 1) with cId. A cId of "12" can never equal a single character, so the lookup always falls back to the single space. A cId of "1" matches the first entry starting with "1", which could be "10,Name". The documentation comment even describes this limitation. I'll compare against the full id text instead: everything before the first comma, trimmed, so stray spaces after splitting don't break equality. The first match still wins, and the whole entry is still returned. A prefix check such as StartsWith(cId) would keep the "1" versus "10" confusion, so splitting on the comma is the right fix.

One edge case: an entry without a comma makes Split return the whole string. That is an acceptable id. An empty entry also no longer throws, which Substring(0, 1) would. I'm trimming only the entry side; callers probably pass a clean cId, but that still needs a look. The comment must be updated to match. Tests should cover a multi-character id being found, "1" not matching "10,…", and the single-space fallback when nothing matches.